The water trigger script is hard to read because of its names. The collider parameter is misspelled "coliider" in both trigger handlers and in the death countdown. The cached equip system and player stats use throwaway names like tempES and tempPS. The countdown's step interval is called FPS even though it is a time step, not a frame rate. These names make the warmth and drowning logic harder to follow and easy to misread. I want clear, correctly spelled names throughout, with the behaviour in play staying exactly as it is now.

Right now, when the Player enters the water the script starts a cooling coroutine that removes 5 warmth per second and calls StartGatheringWater on a cached PlayerEquipSystemBark. When the head enters, a death countdown starts. The countdown runs in steps of 0.3 s toward 15 seconds, updates the slider, drains 7 warmth per second, and applies 1000 damage at the end. Both coroutines are guarded by their IEnumerator fields, deathenum and coolingenum. The exit handler stops the countdown when the head leaves above y = -1.5. On the Player's exit branch it stops everything and calls FailGatheringWater only when the Player leaves upwards. The logic is fine. The problem is only that the names get in the way of reading it.

The names at fault are these. The collider parameter is spelled "coliider" in OnTriggerEnter, OnTriggerExit and death. The cached component is tempES, and the local stats reference in cooling is tempPS. Neither says what it holds. Worst is FPS in death. It reads like frames per second, but it is the wait between countdown steps and the multiplier for the per-step warmth loss. Someone tuning the drowning timer could easily think it has to do with the frame rate. I rename these to collider, equipSystem, playerStats and step.

I keep this a pure rename and leave the structure alone. death still fetches PlayerEquipSystemBark through playerTran.GetComponent instead of using the cached field. Switching it over would be tidy, but it counts as a separate change, so I leave that call as it is. I also keep secondsToDeath, the numeric values and the guard fields unchanged. That way the review reads only as a naming change and nobody has to think through any timing or ordering difference.

There are a few things to check. tempES has no public or serialized attribute, so renaming it should not break any scene or prefab references. The Inspector-facing fields like playerTran, slider and underwaterImage keep their names. The deathCollider field keeps its name, and only the value assigned to it changes name. A parameter called collider hides the old inherited collider member that Unity components carry. That is legal C# and the body only ever means the parameter, but I should confirm the project's warning settings do not flag it. The comments already describe the behaviour in words and mention no old identifiers, so they can stay.

Nothing else should need to change. The renamed items are all private to this class: a private field, parameters of Unity message methods and coroutines, and locals. OnTriggerEnter and OnTriggerExit are found by name and signature, and the parameter name has no effect on that. I still want a project-wide search for tempES to be sure no other script reaches it through reflection or similar.

Since behaviour should be identical, the check is a regression check. Entering the water as the Player should start gathering and drain 5 warmth per second, and re-entering should not start a second cooling loop. Submerging the head should show the underwater image, destroy the torch and run the slider down over about 15 seconds at 2.1 warmth per step. Surfacing above y = -1.5 should cancel the countdown, and staying under should end in the 1000-damage hit. A clean compile plus one play-through of these cases should confirm nothing moved.